The ghost replay breaks on flat ground. A recorded run whose wheels keep the same height from one sample to the next never plays back: the ghost car stays on its first pose and does not move. It also freezes in other cases where a wheel's x or y lands exactly on the next sample's value. The ghost should move through every recorded sample, whatever the ground shape, and end close to the final recorded pose. The car body, the wheels and the rider's limbs should all follow. Flat stretches are common, so this breaks ghosts in ordinary play.

In SN_ReplayPlayer, each segment between sample i and i+1 runs a while loop. The loop keeps going only while carFrontWheel's x differs from the next sample's x and its y differs from the next sample's y. Because the two tests are joined with "and", the loop ends as soon as either coordinate matches. On a flat run the y values are equal from the start, so the body never runs and nothing is lerped. The loop also relies on exact float equality. That only works because Lerp clamps t to 1 and lands exactly on the target.

I'll drive each segment by time instead: loop while timeDelta is below 1, advancing it by Time.deltaTime / frameInterval each frame as it does now. This makes the position check unnecessary. It no longer matters which coordinates change or whether floats compare exactly. The catch is that the loop exits before any frame is drawn with t at exactly 1. The next segment then starts from sample i+1, but after the last segment the pose sits just short of the final sample. I'll update the comment so it no longer says the pose holds at i+1 because of clamping.

The existing GhostTests case hides the bug: its wheel y values change every sample. I'll turn it into a flat run, with wheel y set to 0 throughout, so it fails against the current loop. Since the final pose is now only close to the target, the assertions need tolerances. Body x should be near 2 and front wheel x near 3, both within 0.25. The foot's z angle should be near 20 within 2.5. I also want the ghost to use the real rider from a started level, which I'd expect to be the CharacterSpawner's oggy on the first StartPoint car, rather than a hand-built prefab. The carRoot assertion and the check that the ghost removes itself without the file stay as they are.